The wishlist view in the collection screen shows a progress bar, like the main collection does. Progress has no meaning for a wishlist, so the bar is misleading clutter. The wishlist view should list wished products with no progress bar.

Right now the wishlist section builds its view with Views, then a SpawnProduct list in wishedView, then calls Progress(wishedView, out bar). It passes that bar into DisplayCollection as PB, next to bWishlist = true, SP, PV and DS. The trouble is that the wishlist reuses the collection layout without sorting out which parts make sense for it. A completion bar over items you only want to own is misleading. The fix I want is to stop creating the bar for the wishlist and stop passing PB into it. I would rather not hide or disable the bar inside DisplayCollection, because then an unused object would still be built.

The open risk is DisplayCollection. With PB left unassigned it will be null when bWishlist is true. That class still needs a look: does it touch PB without a null check, or does it already skip the bar for wishlists? The bar variable is probably still used by the main collection view, so its declaration stays. A test should open the wishlist both with and without wished items. It should check that there is no progress bar and that no null reference is thrown when the display refreshes.